The link-layer framing code is cluttered. ByteLump objects are built with the fully qualified com.dorbeza.meposconnect.byteLumpFramework name and stored in throwaway locals before being added or assigned. The CRC constructor also casts a literal zero to ushort for no reason. The wanted outcome is the same behaviour, written more readably and consistently, so that the frame-handling paths are easier to review and maintain.

In the receive path, when no CRC is expected and a frame completes, the code declares a local `bl` of fully qualified ByteLump type and constructs it over `frameCanvas` from 0 to `usedCanvas`. It adds that local to `returnBLarray` and then calls `abortFrame(null)`. A second branch follows the same pattern. The send path does the same with a separately declared `bl2` that only feeds `returnBLarray[0]`. Since `ByteLump` already resolves by its short name (the send side uses `ByteLump[]` unqualified), I can construct inline with the short name and drop the locals. The `(ushort)0` cast in the CRC constructor is also redundant, because a constant zero converts implicitly.

This is purely cosmetic, so ordering has to be preserved. The lump must still be constructed before `abortFrame` resets the canvas, and inlining it into the Add call keeps that order. Tests should confirm that decoded frames, with and without CRC, still produce byte-identical lumps. They should also confirm that an empty lump still sends a lone STX.